The album scene's instrument gift is wired to the wrong component, and the album resolves its tools outside the bomb's tool setup. The album should hand out real instrument gifts through the same instruments controller the bomb level uses, so unlocked tools actually work.

Right now BuildAlbumScene calls ModuleSceneContext with no argument. That context builds only on the start scene's container. The album screen's m_getGiftInstrument field is filled with a GetToolsGift component. The bomb level, meanwhile, adds its own GetInstrumentGift to its managers object. The album's unlock flow needs the instrument gift, and that gift depends on the instruments controller bound in the bomb scene. I plan to point the album at GetInstrumentGift and make the album's SceneContext use the bomb scene's container as its parent. To do that, ModuleSceneContext takes an optional parent scene name that defaults to the start scene. The existing callers stay the same, and the album passes BombScene.

Once the album owns the gift, the bomb level stops adding its own GetInstrumentGift, and its summary comment drops the mention. The bomb test that applied the gift through FindObjectOfType has to lose that part. The album unlock test should probably now reach the album from a real played level, so that the bomb scene's context exists and is its parent. In that test the coins come from the lootbox and the price spends them down to zero. The test should pin down that exactly one knife unlocks and that it persists across a restart. If the bomb scene is gone when the album reloads, the fallback keeps whatever container it had.